The test that opens the containing folder for both a file and a folder is flaky. It waits only until the fake explorer's output file exists, then expects both calls in one fixed order. When the second call is late or the two calls finish in the other order, the test fails. It should pass reliably no matter which call lands first.

Right now the loop polls up to 50 times, 100 ms apart, until `explorer + ".txt"` exists. It then sleeps a fixed 300 ms and compares the whole file text to the file's line followed by the folder's line. This has two weaknesses. The file can exist once the first invocation has written its line but before the second has, and the 300 ms pad is a guess. Also, `OpenContainingFolder` probably launches explorer without waiting on it, so the two processes can append in either order.

I'll make the wait condition check the content itself: keep polling until the file exists and `ReadAllLines` gives at least 2 lines. That lets me drop the fixed sleep. After that I read the lines, sort them, and compare the array to the two expected `/SELECT,/N,` entries, listed in sorted order with `dir` first. Sorting removes any dependence on ordering. Reading by lines also drops the exact trailing-newline check. The test should still catch a missing call or an extra one.